When the player loads a farm that the game server has no address for (for example profile 300003), the game still goes ahead as if the load worked. It should keep the farm already on this device and tell the player that the server could not be reached.

In NetworkProfile, the load coroutine starts with loaded set to true. It only goes looking for a matching profile inside the branch where the server has an entry. When there is no entry, nothing clears loaded. The code then falls through to the success path, setting Profile.gameVersion to "0" and carrying on, probably replacing the local farm with nothing usable. The least intrusive fix is an else branch on that lookup. It shows GUID.instance.message with the INTERNET and NOT_CONNECTED language values and sets loaded to false, so the existing failure path runs instead of the success one. A new error path would be more work for the same result.

I also want to check the loading flag in Load. It is set only after the Profile.Save yield, which probably lets a second call slip in; that needs a look, and is covered by a town test.

In the social tests, I'll start a signed-in farm and call loadMyProfile with an unknown friend, "300003". After waiting, the test should pin the exact "No connection" message text and show that the local state survives: Coins 100 and the bakery object.